Workspace screens in VisualVELRALIX cannot be disposed in a uniform way. When a tab or screen is closed, whatever owns it has no standard way to ask it to release what it holds. Every workspace should support disposal, and each screen should be able to clean up its own resources.

WorkspaceViewModel derives from ViewModelBase and provides the CambiarFoco focus-request event, which only fires when someone is subscribed. It gives no way for the owner of a workspace to release it. That matters more now that new workspaces such as FacturacionViewModel are being added, with more likely to follow. Giving each concrete class its own ad hoc cleanup method would push the container into knowing every type. So I make the abstract base implement IDisposable. The public Dispose calls a protected virtual Dispose(bool) that does nothing by default, and subclasses override it to free their own resources.

I am not adding a finalizer, because nothing here holds unmanaged state. The empty default means FacturacionViewModel and other current subclasses need no edits. Whatever closes workspaces probably still needs a look so that it actually calls Dispose. A test should check that a subclass override runs with disposing set to true when Dispose is called.